When the review game speaks the correct word, its debug log line is labelled as coming from `setquestions`. Anyone reading or scripting against the log can't tell the two events apart. The log entry for playing the correct-word clip should name the step it actually comes from.

In ReviewControllerGa, the method that plays the correct word looks up the clip with `parameter.FindAudioClip(questions[questionCounter - 1])`. It then logs the clip and the first sub-word's quiz word under the tag `ReviewControllerGa.setquestions.1`, and plays the clip through `audioMgr.PlayVoice` if one is found. The tag looks copied from `setquestions` and no longer matches its caller. A reader of the log would think a new question had been set when the word was really being spoken. I'll change it to `ReviewControllerGa.saycorrect.1` and leave the message body and behaviour alone.

The scripted UI test synchronises on this log text with `waitfor ReviewControllerGa.setquestions.1`. It does so after entering RV_U01_A, after each card tap, and after the wrong clip. Every one of those waits, and the `Assert.Contains` on the waitfor output, has to move to the new tag, or the test will time out. Other scripts or tools may also match the old string, so I should search for it before finishing. The test should confirm the new tag still appears at each point where the correct word is spoken.